The notice tab and the preference list label each channel with an English code name (EvvaZo, Observer, Market, Class, Sponsor) instead of the Chinese channel names users expect: 飆股通知, 百寶箱通知, 社團通知, 停損停利通知 and 好康通知. The labels should read as the proper Chinese channel names.

NoticeChannelViewModel takes its Name from Type.ToString(), so whatever the ChannelType members are called is what the user sees. The simplest fix is to rename the enum members themselves to the Chinese names, keeping the same order: EvvaZo becomes 飆股通知, Observer becomes 百寶箱通知, Market becomes 社團通知, Class becomes 停損停利通知 and Sponsor becomes 好康通知. I could add a separate display-name lookup, but that would be a second table to keep in sync with the enum, while Name already relies on the member names.

Every reference to the old members has to follow. In this extension file there are two. The base image URL is only fetched for 社團通知 channels. The fixed "速報好康報" header is only used for 好康通知. Their comments should use the new names too. The channel and preference lists in the view models change the same way. Integer values probably stay the same because the order is unchanged. Anything that stores or sends channel types by name, such as local storage or server payloads, still needs a look. Tests should check that only 社團通知 gets the base image URL, that only 好康通知 gets the fixed header, and that Name returns the Chinese text.